The PDF helpers should report a failure as the original error. Merging a list where a later file is missing should fail that way for both plain and bookmarked merges, with no masking null-reference error and no reader left open. The ThirdE2 report should print both material-subtotal rows in full on page 1.

Every report writer declares `pdfWriter` as null before the try block and calls `pdfWriter.Close()` in `finally`. If `GetDocumentWriter` throws, the close runs on null. The resulting NullReferenceException replaces the real error, as the comment above it already says. I will switch every such close to `pdfWriter?.Close()` and update the comment. That keeps the existing try/finally shape in each writer instead of reworking all of them. The merge routine declares `PdfReader reader` inside the try block, so `finally` cannot close it. I will move the declaration above the try and close it there with `reader?.Close()`.

The existing merge test passes only the missing file, which fails before any reader is opened. I will put a valid mark first, so copying has already started when the missing file is hit. I will assert on both `MergePdf` and `MergePdfWithBookMark`. `Assert.Throws<Exception>` matches the exact type, so a masking NullReferenceException would fail the test. The ThirdE2 subtotal row also needs page-text extraction in the tests. A small PDFium-backed helper can return a page's text, and the test can check that "材料费小计 - 1816.2408 -" appears on page 1. What currently cuts that row short still needs a look.